When a sale report by product, including Greyhound's by-product report, is filtered to one sale mode such as take away, its summary section still shows payments, promotion discounts and used-bill counts from every sale mode. It should show only the filtered mode's figures.

Today the by-product path builds its payment and promotion queries against Summary_PaymentReport and Summary_PromotionReport with no sale-mode condition. The full SaleReportByProduct overload also hands an empty string to SaleReportSummaryNew where the sale-mode filter belongs. The product rows may follow ReportByBillFilterOnlySaleModeID, but the summary totals never do. In the test data, filtering to sale mode 2 should leave only bill 2, paid by credit card with a Happy Hour discount, yet cash from the other bill still appears. Since the summary builder already takes a sale-mode argument, I want to pass the filter through rather than write a separate summary.

When the filter is set, I switch to the BySaleMode summary tables and add an IN on a.SaleMode for both the payment and the promotion queries. The full overload needs a filterSaleModeID parameter. The short overload passes "", so callers that do not filter behave as before. Any other callers of the full overload probably need a look too. The test should check both the plain and the Greyhound by-product reports and pin one bill, Credit Card at 30.00, Happy Hour at 5.00, Used Bills at 1, and no Cash anywhere.